The site's template test only shows that a template update begins. It sets a file name, calls the template manager's Update, and expects it to fail with a SqlException, because the tests' request points at a closed port. Nothing checks what Update actually stores, or whether EkContent reads the same template back correctly. The file path relative to the site path, the name, the thumbnail, the master layout and the description all go unchecked. I want the test to store a template end to end and read it back, so that a wrong column or wrong mapping fails.

Today `Templates` in the helper builds a request with SitePath "/site/" and gets an `ITemplateManager` from `ObjectFactory`. It calls `Update` on a `TemplateData` that carries only Id 5 and a file name. `Stop` catches the exception, and the method reports the template's FileName followed by the exception type. The test then asserts "templates/landing.aspx, then SqlException". That proves the site path is stripped before the store is reached, and nothing more. The write itself never happens, so a manager that stored the wrong column would still pass.

The cause is simple: there is no database. The file's own summary says SQL Server is not here. The tests now have a `LoopbackSqlServer` that speaks enough TDS for SqlClient. It runs parameterized UPDATE and SELECT statements keyed on one column, and it keeps rows in memory. I'll seed a `templates_tbl` row keyed by `template_id` 5L with old values. I'll point the request's ConnectionString at the loopback server and call Update with a new file name, TemplateName "Landing", Thumbnail "landing.png", MasterLayoutID 12 and Description "Wide". Then I'll read the row back through `new EkContent(request).GetTemplateInfoByID(5)`, the way 011's EkContent reads templates.

I could assert on the seeded dictionary directly, but going through `GetTemplateInfoByID` checks the read mapping as well as the write. It also keeps the assertion in the same terms the site uses. The stored value is joined with '|' into one string, so a single `Assert.Equal` against "templates/landing.aspx|Landing|landing.png|12|Wide" names every field.

Edge cases matter here. The seeded values "old.aspx", "Old", "old.png" and 3L differ from the new ones, so an unchanged row cannot pass by accident. The description is seeded as "Wide" already, which means it is only checked on the read side. The loopback server answers any statement other than the UPDATE and SELECT forms with an error that names it. If `Update` or `GetTemplateInfoByID` issues something else, or uses a stored procedure rather than RPC text, the test fails with that message, and I'll probably need to check which statements the manager and EkContent actually send. The site path "/site/" must still be stripped from "/Site/templates/landing.aspx" regardless of case, as it was before.

The helper needs `System.Collections.Generic` for the row dictionary, and the class summary should say that a template is now stored in the loopback server. The test gets a longer name and a summary. It still asserts that the handed-out manager is `Jallavik.Cms.BusinessObjects.Content.TemplateManager`, and it now pins the relative file name, name, thumbnail, layout id and description.